The request helper that returns a response stream keeps a second local that only aliases the stream it already has, under a differently spelled type name. This makes the method harder to read. It should be tidied so the method reads plainly, with unchanged behaviour and log output.

Right now the method declares `stream` as `Stream` and `result` as `System.IO.Stream`. After reading the response content into `stream`, it assigns `result = stream`. It then uses `result` only for the debug log's byte count and as the return value. The two names always refer to the same object, so the extra local adds nothing. The two spellings of the type suggest a difference that isn't there, probably leftover from an earlier shape of the method.

I'll drop `result` and use `stream` directly in both the `log.DebugFormat` call and the `return`. I won't rename `stream` to `result`, because `stream` is more descriptive. Nothing else in the method or its callers depends on the local, so this is a refactor only. The return type, the non-success status handling, the `IsDebugEnabled`/`logoffset` condition and the message format all stay the same. There's no new behaviour to test. The existing request tests should still pass and return the same stream.